On a library card, a double-click should set the wallpaper and nothing else. Today the first click of that double-click already opens the card's detail, which covers the card. So every double-click also pops up the detail view. A single click should still open the detail.

Right now LibraryCard_MouseDown opens the detail as soon as it sees a ClickCount of 1. WPF sends that first event for every double-click too. So the detail opens first, and then the ClickCount of 2 calls Play. The existing comment even says as much. Because the detail covers the card, a double-click looks like it opened the detail.

I will make the handler async. Each mouse-down bumps a counter field, _cardClicks, and remembers its own number. A ClickCount of 2 plays the wallpaper right away. A single click waits the system double-click time, which I read from user32's GetDoubleClickTime through a new DllImport. After the wait, it opens the detail only if no later click has bumped the counter. Using the system value instead of a hard-coded delay respects the user's setting.

A test should pin down three things:
- A lone click opens the detail after the delay.
- A double-click calls Play and never opens the detail.
- Clicks on two different cards in quick succession only open the latest one.